Sound effects are never actually heard. The audio database only writes a console line naming the sound and where it would play. Sounds should really play at their world position, and the scene setup has to supply a clip for every sound type so playback works in the built scene.

Today, AudioDatabase's play path returns early on some condition and otherwise calls Debug.Log with the sound and its world position. I want it to play a real clip at that point with AudioSource.PlayClipAtPoint. For that, the database needs a clips array indexed by SoundEffectType, and something has to fill it. In this scene-building code, AudioDatabase is added to the databases object, but its return value is thrown away, so I can't configure it. I'll keep that reference, the same way items is kept for ItemDatabase.

I'll size the array to SoundEffectType.Last and loop over it. Each entry gets a blank AudioClip named after its enum value, just as the item sprites and models are named from ItemType. That way no index up to Last is null when PlayClipAtPoint runs. Since Last works as the count, it gets no clip of its own. Whether new AudioClip() gives a clip that PlayClipAtPoint accepts still needs a check. A test should at least confirm that every sound type has a non-null clip whose name matches its enum value.